Several heat-pump settings in the property grid (t co, t gr, θ hp,opr, θ w,out, θ w,in and θ bal) declare their grid default as a hardcoded number in the attribute. These numbers duplicate the recommended values the class uses elsewhere, so if a recommended value changes, the grid's idea of the default silently drifts. Default highlighting and reset would then disagree with the calculation. The grid defaults for these six settings should always follow the class's single recommended value for each setting, with no separately maintained copies.

Right now each of these string wrapper properties (StrT_co, StrGornjaGranicnaTempGrijanjaRecord, StrTheta_hp_opr, StrTheta_w_out, StrTheta_w_in, StrTheta_bal) carries a DefaultValue attribute with a numeric literal: 3.0, 15.0, 55.0, 60.0, 13.5 and 3.0. The property grid uses that attribute to decide whether a value differs from the default and what "reset" means. Nothing ties these literals to the values the rest of the class treats as recommended. A change in one place would leave the other stale, and the grid and the calculation would disagree about the defaults.

My plan is to point each attribute at the class's recommended-value constant instead of a literal. Those constants probably already live in this class, since no other file changes. I still need to confirm each one exists with the exact spelling I reference, because the naming is not uniform: one is spelled PREPORUCENI_T_CO and the others use PREPORUCNI_. Attribute arguments must be compile-time constants, so these have to be `const`. A `static readonly` field would not compile here. The constants should also be `double`, like the literals they replace, so the attribute keeps holding the same value type it does today. I considered initialising the backing fields from the constants and leaving the attributes alone, but that keeps the duplication the attributes are meant to remove.

The grid-facing parts stay the same. Category, DisplayName, Description and the getters are untouched, and the StrTheta_bal property still has no Browsable attribute, as before. I will compare each constant's value with the literal it replaces: 3.0, 15.0, 55.0, 60.0, 13.5 and 3.0. If any differ, the grid's default changes for that field, and I want that to be deliberate rather than incidental. I should also check whether any reset or default-initialisation code uses its own literals that ought to move to the same constants.

A small reflection test should pin this down. For each of the six properties, it reads the DefaultValueAttribute and asserts that its Value equals the corresponding recommended constant, and that the value is a double. A second assertion should check that a freshly constructed object's numeric fields start at those same constants, if the class is meant to initialise them that way. This catches any future edit that reintroduces a literal or changes a constant without the other side following.